The victory screen's Update and OnGUI methods each declare a throwaway local boolean that is always true. Its only use is as the right-hand side of the `delayDone` comparison. The odd name and unindented placement make the mission-complete condition hard to read and suggest some meaningful state that doesn't exist. Please clean this up so the check plainly reads as "no enemies left and the post-load delay is done", with behaviour unchanged.

Right now both Update and OnGUI begin by declaring `hasfinishedDelay = true`, sitting at column zero. The local is never reassigned, so `delayDone == hasfinishedDelay` is just `delayDone == true` said indirectly. A reader has to trace the local to see that. Worse, the name implies the delay state is being tracked per frame, when the real state lives in `delayDone`. I'll drop the locals and compare against the literal `true` in both places. That keeps the change minimal and the meaning identical.

I could simplify further to `enemyCount == 0 && delayDone`. Keeping the explicit comparison matches the surrounding style, such as `hasCounted == false`, and the "delay has finished" comments still line up. This only works if `hasfinishedDelay` isn't referenced anywhere else in either method. I should confirm that before removing it, along with any field of a similar name elsewhere in the class. The result to verify is unchanged behaviour: with zero enemies and `delayDone` true, the mission complete menu shows and the once-per-scene increment fires. If either condition is false, neither happens.